Setting up the fake game server for tests and for the local launcher is noisier than it needs to be. Every call that adds a popup has to spell out an empty string and a zero at the end. Every call that sets a competition has to end with `true`, even though all callers want a running contest. These values never vary, so they hide the arguments that do matter. The server setup calls should only need the meaningful arguments, and behaviour should stay exactly as it is now.

Today `GameServer.AddPopup` takes a menu location, a popup type, a title and a text, and then a trailing empty string and a `0`. `SetCompetition` takes an id, a title, a description, a link and a prize image URL, and then a trailing `true`. Every caller passes those same trailing values. That includes `APopupForTheScreenThePlayerLeftIsKeptForLater`, the ranking test, `ARunningContestIsActiveAndItsPrizeImageShown`, and the `Program` launcher. What the empty string and the `0` stand for is unclear from the call sites. The `true` is probably the flag that marks the contest as running, since the test that expects an active contest passes it.

I plan to let `GameServer` supply these values itself, probably as optional parameters with the same defaults the callers pass now. That way the server answers exactly as before. A test that ever needs a finished contest, or a popup with the extra fields filled in, can still pass them. Dropping the parameters outright would also shorten the calls, but it would lose the ability to model a contest that is not running. I still need to check whether anything in the server uses these values beyond echoing them. The callers to update are the tests in `ServerTests` and the launcher in `Program`. While tidying the test scene, I also want to drop the `global::` qualifier on `Coin.Type` in the spawner stocking. First I need to confirm that nothing named `Coin` in that scope shadows the game type.

No new behaviour needs pinning down. The existing tests are the check. The ranking test, the kept-popup test and the active-contest test must pass unchanged with the shorter calls. That shows the defaults still give a running contest and popups delivered as before.